The RunActivities process file imports several namespaces it no longer uses: StandardForms, Template.Runtime and EPOD.Forms.RunActivities. This is one part of a wider tidy-up of stale imports across the CEApp processes and forms. The file should build cleanly with only the namespaces it actually needs. That keeps the dependencies between layers honest, because processes shouldn't pull in form namespaces for no reason.

This file, in Evvinia.CEApp.Processes.RunActivities, opens with a long block of using directives. Three of them look unused: Evvinia.CEApp.StandardForms, Evvinia.CEApp.Template.Runtime and Evvinia.EPOD.Forms.RunActivities. The EPOD forms import is the most worrying, because it makes a process-layer file look as if it depends on a concrete forms namespace. Several other files are getting the same cleanup. Some of them are also moving types, such as IQuestionnaireSummary now being referenced under Evvinia.CEApp.Processes. So stale imports could hide or confuse which namespace a type really comes from.

I'm only deleting those three directives and leaving the rest, including Evvinia.CEApp.Forms, as they are. I'm not reorganising or sorting the block, so the change stays minimal and easy to review. The risk is a type that quietly resolves only through one of the dropped namespaces, or an extension method brought in by one. I still need to check that by compiling. The test is simply that the project builds with no new errors or ambiguous-reference warnings, and that behaviour stays exactly the same.